The frontend no longer builds against the current object model. The private-folder access values and the private-folder conflict rule kind it switches on have been renamed, and several files carry `using` directives for namespaces that are gone or unused. The frontend should compile again and keep showing the same access labels and conflict messages as before.

This file switches on `PrivateFolderAccess` to pick a caption suffix, "(Full control)", "(Private)" or the read-only one. It also switches on `RuleViolationKind` to format the shared/private conflict message from the "ConflictFolder" properties. It still uses the old member names `FullControl`, `Private` and `PrivateSharedConflict`. The enums now expose `Full`, `None` and `PrivateFoldersConflict`, so the cases have to follow. Only the labels matter, so I map `Full` to "(Full control)" and `None` to "(Private)" and leave every display string alone. An alias or compatibility shim would keep stale names alive, so I rename the cases instead.

Another view has the same problem: its icon and description switches and its violation dispatch, where `PrivateFoldersRuleViolation` becomes `PrivateFoldersConflict`. I update its comment too. I drop `using` lines that no longer resolve or are unused, such as `ElteTro.ObjectModel`, `ValroTro.Aom.DataLinks`, `DevExpress.XtraBars` and `DXErrorProvider`. One view probably needs a `TransactionManager` alias for `ValroTro.Aom.Transactions.Manager`. A test should pin down that each access value gives the same caption and icon as before, and that a conflict violation still adds its paths to `_invalidFolders`.